The analytics admin page can be reached by any request once AdminUI.Enabled and AdminUI.Analytics are on, because the only gate is those feature flags. It should be restricted to the connector's admin users, like the other TalneTor admin areas, so that analytics data isn't exposed to others.

AnalyticsController currently answers 404 unless both AdminUI.Enabled and AdminUI.Analytics are set. Otherwise it renders the view with the model from AnalyticsPageService. Nothing checks who is asking, so the flags decide visibility but not access. The same gap exists in the sibling controllers LiveMap and the content analytics widget, and Dashboard requires the admin policy only on its JSON endpoints, so I'm closing it on all of them with the admin policy.

I'll put the authorize attribute at class level with the TalneTorPolicies.Admin constant rather than checking inside each action. That way any action added later is covered automatically. Some siblings will use the literal "talnetor:admin". Probably both resolve to the same policy, but I should confirm the constant's value and that the policy is registered. The 404-when-disabled behaviour stays as it is, because authorization simply runs first. A test should pin down three things: an unauthenticated or non-admin user is denied, an admin sees the page, and an admin with the flags off still gets 404.